The payment method update test checks less than it seems to. Its follow-up assertion compares the stored customer against the local object's solution id, so the persisted solution id is never checked. The update result should be shown to carry the id, unchanged customer and new solution.

Today the test sets `bank.PaymentSolutionId = 2` and checks only that `UpdatePaymentMethodAsync` returns that solution id. It then reloads the record with `GetPaymentMethodAsync`, but the tuple pairs the reloaded `CustomerId` with `bank.PaymentSolutionId`, which is the local value just assigned. So that second assertion proves nothing about the stored solution id. It also never checks that the update returns the same record rather than some other row.

Rather than fix the reload comparison, I'll keep the object returned by the update and assert one tuple on it: `Id` equals `bank.Id`, `CustomerId` is still 6L, and `PaymentSolutionId` is 2L. This pins down that an update returns the whole record with its identity and untouched fields, not just the changed column. That matches the sales order test, which asserts on the result of `UpdateSalesOrderAsync`. If the update currently returns a partial object, this test should fail, and `UpdatePaymentMethodAsync` probably needs a look.